The force data page exists only as a shell. It cannot be reached from the app's navigation. It shows no statistics or chart, and it ignores the gauge. In its export popup, the checkboxes do nothing, and Save just closes the popup without saving anything.

Force-gauge users need what the torque data page already gives torque users. They should be able to take a reading from the connected gauge, see statistics and a chart of the readings, and export the data and/or the chart. Save should stay disabled until at least one export option is ticked.

Today `ForceDataPage` has a parameterless constructor that only calls `InitializeComponent`. It has no view model and no binding context, and its content area is empty. The export popup handlers are stubs. `ExportDataCheckBox_StateChanged` and `ExportChartCheckBox_StateChanged` are empty, and both `PopupSaveButton_Clicked` and `PopupCancelButton_Clicked` just set `ForcePopup.IsVisible = false`. The page also still imports the CommunityToolkit alerts, the core primitives and `JalmeRio.Report.PDF`, none of which it uses.

The page needs the same machinery as the torque page, which already works. I'll add a `ForceDataViewModel` deriving from `DataViewModel`. It sets its own file prefix and adds a command that reads the gauge's displayed value. The page gets that view model by constructor injection and uses it as its `BindingContext`. It also hosts a force layout built on the shared readings layout: statistics on one side, chart on the other. `UpdateDeviceContent` currently lives only on `TorqueDataViewModel`. Since the force page needs the same refresh after a device change, I'll move it into `DataViewModel` rather than copy it.

Both the page and its view model are registered as singletons, so the page outlives any single visit. For that reason I'll subscribe to `ContentAction` and `PageAction` in `OnAppearing` and unsubscribe in `OnDisappearing`, instead of wiring them once in the constructor. That way a hidden page doesn't react to events. Following the other data pages, the rebuild work in `OnAppearing` and `OnNavigatedTo` runs through `Dispatcher.DispatchDelayed` with 50 ms, so the page appears before its content is refreshed. An `_init` flag forces the first full setup. After that, only the `DeviceChanged`, `ThemeChanged` and `LanguageChanged` flags trigger the matching refresh, and each flag is cleared when it is consumed. Content actions are forwarded straight to the layout's `SendAction`, which keeps the page free of chart and stats details. On disappearing, I'll send `UpdateChartData` with `[0]`, stop the window handler and clear `IsBusy`. `Dispose` unhooks the events and guards against running twice.

For the popup, one `EnableSave` helper enables `PopupSaveButton` only while either checkbox is checked. It runs on every checkbox change and also whenever `DisplayPopup` opens the popup, so a reopened popup never shows a stale enabled state. The same `EnableSave()` call goes into the torque page's `DisplayPopup` branch. Save runs the data export first and then the chart export. A failure to save the chart is caught and shown as a toast, so it doesn't escape an `async void` handler. Save then resets through the cancel path, which unticks both boxes, disables Save, hides the popup and makes it `InputTransparent` again. The toast branch checks the argument count and types before calling `EnqueueToast`, because `args` arrives as an untyped array.

Other changes go with this. The page must be registered in `MauiProgram` and added to `AppShell` under `NavigationTargets.ForceDataPage`. It also needs the nav-icon and button template loaders that its markup probably refers to. I'll drop the unused usings and add `ForceControls` and the string resources. The new stats controls reuse `StatsControlsLogic`, so limit handling matches the torque page.

Tests should cover three things. First, with a Garmetor gauge connected, tapping `PrintButton` adds exactly one reading with unit "N", and the chart shows its value. Second, with no gauge connected, the print and download buttons add nothing and the screen says "No gauge is connected". Third, the export popup opens with Save disabled. After ticking only the data checkbox and saving, exactly one new `.csv` lands in the Saved folder and the popup is gone.